Every caller that puts a profile or spectrum into the curve display has to pass an ADU unit to SetCurve, even when it has no unit to give. Callers that don't know the unit should be able to leave it out and get "unknown".

Right now both SetCurve overloads in MilaVio.Img require an EAduUnit. The short overload (id, image, legend, adu_type) forwards to the long one with brush id 0. So any caller that has no unit still has to type one out, and that invites guesses. The enum already has EAduUnit.Unknown. I'll make it the default value of adu_type in both overloads rather than add more overloads. Existing calls that pass a unit compile and behave as before, and new calls can stop after the legend or after the brush id.

One thing to watch is overload resolution. A call with four arguments where the fourth is an int still picks the brush-id overload, and one where the fourth is an EAduUnit picks the short one. So the two signatures stay distinct and nothing becomes ambiguous. How the downstream handling treats Unknown still needs a look. A test should check that omitting the unit gives the same result as passing Unknown explicitly, for both overloads.